The business exception type in the workflow Biz namespace is misspelled as "Exceptoin". Callers who throw it, and anyone catching it by name, must repeat the typo, and it looks unprofessional in stack traces and public API. The type should be spelled correctly everywhere, with its error codes and behaviour left unchanged.

Today the template service throws VALRELIOWorkflowBizExceptoin when a module tree lookup by Args.moduleFullCode returns an empty list, and when a template fetched by Args.templateID is null. Other process services throw the same type with codes such as 000001, 000008 and 000012. The misspelling lives in the class declaration, so fixing it means renaming the class and its two constructors, one taking an error code and params and one also taking an inner exception. It then means updating every throw site, including those that qualify it as Biz.VALRELIOWorkflowBizExceptoin.

I'm doing a straight rename rather than keeping an obsolete alias subclass. An alias would leave the misspelled name around and split catch handlers between two types. Error code strings and arguments stay exactly as they are, so messages and ErrorCodePrefix handling don't change. The risk is a leftover reference in a file I haven't touched yet, or one bound by name through reflection or configuration, so I still need a solution-wide search for "Exceptoin". A build will catch compile-time references. A test should check that a missing template ID still raises the renamed type with code 000005.